The modem class has a lock object named just `o`, with a placeholder doc comment reading "The o". Nobody can tell what it protects. That makes the threading around connectState and response hard to review or extend safely. The lock should have a name and comment that say what it guards, and behavior should stay the same.

Right now a single field, `o`, is used in four lock statements across three methods. One is port_DataReceived, which reads connectState inside the lock. Another is InitializeModem, which resets connectState to 0 and clears response under separate locks. The third is the polling loop, which sleeps and then reads connectState under the lock. The code already carries a comment saying connectState is read under the lock because port_DataReceived also writes it. So the purpose is known, but the field name and its "The o" summary hide it. I'm renaming the field to connectStateLock and rewriting the summary to say it guards connectState and response, which port_DataReceived also uses. The alternative is to keep `o` and only fix the comment, but then every lock site would still read as opaque.

This is a pure rename. Every lock keeps the same single object, so lock ordering and exclusion stay as they are. One thing I notice is that InitializeModem also assigns response = string.Empty outside any lock. I'm not changing that here, but it probably deserves a look later. Since the field is private, the only thing to verify is that the file compiles and no reference to `o` is left. No behavioral test is needed.